The Clean Up tests barely test Clean Up. For same-sign labels and duplicate assemblies they only check that our own elements are not reported, which passes even if detection is broken. The focus call has no assertion at all. The tests also run with element modify events off, although the Assembly tab turns them on in the real app, so one test has to switch them on by hand. I want the test to build a real case of each issue and check that each one is found. It should also check that focusing a row highlights the element and centres it in the configured zoom view.

The test setup sets many user settings, but it leaves SignsApp.ModifyEventEnabled alone. Only the move-follows-label test turns it on, just before it transforms the post. In the app, the Assembly tab's constructor switches these events on, so every test that places or edits elements runs with less wiring than a user has. I will set ModifyEventEnabled to true once in the setup, with a comment saying why. Then I can drop the line from the move test. That is better than repeating the line in each test that might depend on it.

The Clean Up test is the bigger problem. It calls LabelPanel twice for the same panel, then asserts that GetSameSignLabels returns none of that panel's labels. It places a second assembly under a different name, "CLNB7", and asserts that the first assembly is not a duplicate. Both checks pass when the detection returns nothing. The second LabelPanel call probably does not leave two labels on the panel, so the test never had a same-sign case to find. FocusElement is called, but nothing it does is checked.

For the same-sign case I will keep one LabelPanel call. I will then build labels directly with CellHeaderElement.CreateOrphanCellElement and attach a LabelItemType to each. One gets the panel's id and the other gets a dead id, "987654321". That gives me exact control: a second label for the same panel, plus a truly orphaned label. I will first assert that the panel has exactly two labels, so the check cannot go vacuous again. Then both must come back from GetSameSignLabels. I sort the result before comparing, so the result order does not matter. For duplicates, I will rename the second assembly to "CLNA7" and expect both ids. I don't have to rely on whatever LabelPanel does on a repeat call.

The model is shared with the other tests, so each result is filtered to the ids this test created. The second assembly and its post get an empty Alignment, as they would with absolute rotation or Remove Association. They must still not appear in GetAssembliesWithMissingAlignment. Only the post whose alignment is "Gone" should appear. That keeps "no alignment" distinct from "alignment that no longer exists". The duplicate assertion expects the assembly before the second one, so it pins the order that GetDuplicateAssemblies returns. That order probably follows placement. If it turns out unstable, the comparison should sort like the label check does.

For focusing, I will set userZoomView to "2" and focus the duplicate assembly, as a double-click on its row would. The assembly must then be in Host.Highlighted. The centre of view 2, Origin plus half of Delta, must equal the assembly's snap origin in UOR, converted through PlacementGuide.ToUor, to six decimal places. This pins both the highlight and which view is zoomed. A wrong view index or an off-centre zoom would fail the test.

Finally, the orphan is now kept as an ElementId taken from the created element. RemoveLabel then gets that id, and the test checks that the orphan no longer appears in GetOrphanedLabels. If the new same-sign or duplicate assertions fail, the detection code needs a look rather than the test being loosened.